Test method names in this test class, like many others in the backend tests, start with prefixes such as J1_, J3_ and J6_. These appear to be codes from some external list of items. Readers of the tests don't know what they mean, and at least one code is used twice: two J6_ tests cover unrelated behaviour. The prefixes should go, so that each test is named only by the behaviour it checks. The test runner's output and the sources should read clearly without that outside context.

Each [Fact] method in this class carries a short code before its descriptive name: J1_PhoneCheckLoginsLastLoginAndPasswordChange, J3_QuotaDuplicatePlateAndListsByUserAndAuditState, J4_, J5_, J7_, and two J6_ methods. One J6_ is about serial numbers, sound, phone lists, audit and pictures. The other is about readers giving their connection back. The second J6_ shows the codes don't map cleanly to areas of behaviour, and the rest of each name already says what the test checks. The codes add nothing a reader can use.

I'll remove the prefix and keep the rest of each name as it is, so ReadersGiveTheirConnectionBack, DriverExistsByUserAndPhone and so on. Adding a category trait or renumbering the codes would keep an unclear labelling scheme alive, so I'm dropping the codes outright. Renaming doesn't touch the test bodies: the Host setup, the Fresh() values and the assertions stay the same. After the rename, no two names in this class are the same, which matters because the J6_ pair only differed after the prefix.

The same kind of codes appear elsewhere and should go in the same sweep. There are J8_ through J13_ methods in another test class, J1_ through J10_ prefixes in the CRUD tests, and a "J16" in the PermitTests summary. The example program has request labels like "J3 …", "A10 …", "U3 …", "U1 …" and "J9 + U5 …", which should become plain descriptions. Anything that filters tests by these method names, such as scripts or CI filters, probably needs a look. No new test is needed. Running the suite should show the same set of tests passing under the new names.